The base-camp purchase-order test confirms that filling one order pays the player, takes the warehouse's wood and drops the order from the console's list. It only checks the list that is already open. It says nothing about what happens when the player closes the console and opens it again. A filled order that comes back on reopening would let the player see, and maybe try, an order that is already done. The test should also show that reopening the console still lists one order fewer.

Today the test builds the purchase orders building and opens its console through BuildMenu.Interact in one expression, so nothing keeps a handle on the building entity. After the fill it checks four things: the player is paid, the visitor has a PurchaseOrderCompletionComponent, the ListView m_orderList has visitors.Length - 1 entries, and the first remaining entry's m_confirmButton is not interactable. It then closes the console. All of this runs against the one window instance, so it cannot tell whether the fill sticks or whether the open UI just removed a row locally.

To reopen I need the building again, so I keep the entity from BuildMenu.Build in a local and pass it to Interact. After closing, I interact again and fetch a fresh PurchaseOrderMainUI from Hud.Window. Reading m_orderList from that new window, not the old reference, is what proves the list is rebuilt from game state. The expected count stays visitors.Length - 1. The second console and window are closed at the end, as before, and the clean-log check still closes the test.

I considered also re-checking that the remaining order's confirm button is disabled on the reopened window. The count alone already pins down the regression that matters, so I'm leaving that out. The summary comment should say two things: the filled order stays gone on reopening, and the other order cannot be filled once the wood is gone.